In the dungeon and the treasure room, fights show no popup text over fighters, because the prefab PopupTextManager copies is not defined in the scene table. The hero's charge also has no cooldown, and neither does the heal. The heal's condition is left empty, so casting it does not actually restore health. The tutorial gives each skill a one-second cooldown and equips the heal in the DEFENSIVE slot, not the POTION slot. We want popup text in these scenes, a one-second cooldown on both skills, and a heal that restores health at once.

Today the scene table describes prefabs for the health bars, the dropped-item loot, and the skill objects. It has no entry for the PopupTextManager's m_PopupTextPrefab field, so the manager has nothing to copy when a fight wants to show text. The skills set their phases (Fore, then Back with m_NotifyCooldown) but never set m_Cooldown. The heal skill's m_HealCondition is never filled in either, so StartHeal probably hands the hero an empty condition that does nothing.

My fix adds a table entry for the popup prefab that points at a PopupTextPrefab() builder, next to the HealthBar() entries because it serves the same fights. The builder probably lives in another part of this partial class and still needs to be written or checked. The scenes that need it are scGameLevel_Dungeon and TreasureRoom, so each one gets a PopupTexts() group. I am keeping the scene wiring separate from the prefab itself. On Skill_charge I set ChargeSkill_2.m_Cooldown=1. On the heal I set HealSkill_2.m_Cooldown=1 and fill in the condition: ID Heal, a buff, one tick, ticking at time zero, and a chance of 1. That makes the whole heal land at once rather than over time. The comments explain the choice of one second: it is what the tutorial gives each skill.

Edge cases: a cooldown of 1 has to line up with m_NotifyCooldown on the Back phase, so it starts when the skill ends. If m_ChanceToOccur stays unset, the heal could silently miss. Tests should check that the heal is equipped in the DEFENSIVE slot (the courtyard test changes from POTION) and that it survives a reload. Ideally a test also checks that casting the heal raises the hero's health, and that popup text appears in a dungeon fight without a missing-prefab error.